The turret's target-finding code in UpdateTarget has misspelled local names, `enemys` and `shortestDIstance`. They make the code harder to read and search, and they look sloppy to anyone maintaining it. I'd like these names cleaned up to normal spelling without changing how the turret picks its target.

UpdateTarget collects every GameObject tagged with tag1 into `enemys`. It walks them, tracking the closest one in `nearestEnemy` and its distance in `shortestDIstance`, and assigns `target` when that distance is within `range`. The logic is fine. The problem is only the naming: the odd capital I and the misspelled plural. I'll rename them to `enemies` and `shortestDistance` and update every use: the declaration, the loop header, the comparison, the assignment, and the range check.

I'm deliberately not touching behavior in this pass. That includes the range check sitting inside the loop and `target` never being cleared, even though the comment describes a null result. That belongs in a separate change. Both names are locals, so nothing outside the method should depend on them, though a quick search for any other use is still worth doing. A test, if any, only needs to confirm the turret still selects the nearest in-range enemy exactly as before.